When I edit a value on one tab of a tabbed configuration page, switch to another tab, and then choose a different page in the tree, the edit is never written. Leaving the page should save every tab's pending edits, not only those of the tab currently showing.

Right now, when the container is asked whether it may be hidden, it looks only at the display on `tabData.SelectedTabPage`. It calls `PrepareSetInvisible` on that display and returns the result. The displays on the other tab pages are hidden along with the page, but nobody asks them to prepare. An edit left on a tab the user has moved away from therefore stays pending. My fix is to walk every page in `tabData.TabPages`. For each page other than the selected one whose first control is a `BaseDisplayControl`, I call `PrepareSetInvisible` and clear `retval` if it fails. Then I combine the selected display's result with that `retval` instead of overwriting it.

The order matters. `PrepareSetInvisible` has to run on every display even after one has failed, so that no edit is skipped. A test should enter a value on the first tab and select the second tab. At that point the value must not be written yet. Then `ShowDisplay` to another tree page should succeed and the value should be written.